In the debug dump of DevComm exceptions, related exceptions come out wrong. Each related block is pushed further right than one level under its parent, and this gets worse with each level of nesting. The inner chain of a related exception is numbered from the related exception's position rather than starting fresh. The closing detail title also runs the prefix straight into "DETAIL" with no space. Both the fault-detail path and the exception path need to nest related exceptions exactly one level deeper, with their own numbering. Support staff read these dumps, and the layout should reflect the real structure.

In both the fault-detail renderer (GetCommServiceFaultDetailAllDebug over dfault.RelatedExceptions) and the exception renderer (GetExcAllDebug over dexc.GetRelatedException), each related exception gets a title written with AppendTextWithIndent at indentLevel * 4 + 4. The recursive call then passes relExcLevel as the level and indentLevel + 1, and its output is wrapped with AppendTextWithIndent at that same indentLevel * 4 + 4. So the nested text is probably indented twice: once by the recursive call working at indentLevel + 1, and again by the outer wrap. Because the outer indent nests, the offset builds up at each level. Passing relExcLevel also makes a related exception's own chain start counting at its position in the parent list.

I can see two fixes. One is to stop wrapping the recursive result and rely on indentLevel + 1. The other is to keep the wrap, which already lines the body up with its title, and build the block at the unchanged indentLevel. I am keeping the wrap, because the title and the body then share a single source of indentation. The comment about "one indent level deeper" needs an update to explain why indentLevel is passed through unchanged. The level becomes 1, which matches the existing note that related exceptions number from 1 in their own counter.

Separately, the closing title builds titlePrefix + "DETAIL" with no separator, so I am adding a space before DETAIL. I should check the callers so this does not leave a double space if some prefix already ends with one. A test should render an exception whose related exception has a related exception of its own. It should check that each nesting level moves right by exactly one step, that every inner chain starts at position 1, and that the closing detail title has the space.